When an item with a serial number is bought back on a device that earlier sold it, the device still thinks the item is sold and refuses to sell it again. The device's memory of sold items should drop an item once it is bought back there, so that it can be resold at once. Other items from the same earlier sale must stay blocked.

Today RememberSoldInstances collects the instance IDs of every non-return line that has an Instance. It merges them into the comma-separated setting under SoldInstancesKey, removes duplicates with Distinct, keeps the last 300 and writes the list back. SoldInstanceIds reads that setting and blocks those instances from being sold again. Nothing ever takes an ID out, so an instance bought back through an instance-purchase line stays blocked on this device until it ages out of the 300. The method also returns early when nothing was taken, and a session that only buys something back takes nothing, so that session never touches the list.

I'll gather the IDs of lines where IsInstancePurchase is set and there is an Instance, as invariant strings. The method will return early only when both lists are empty. Then I'll replace Distinct with Except(boughtBack). Except already gives set semantics, so duplicates still disappear and the bought-back IDs go with them. That runs before TakeLast(300), so the limit still holds. A test should sell two instances, buy one back in a second session, and check that a third session can add the bought-back one but is still refused the other.